In the yearly inspection plan editor, clicking a plan group no longer selects or highlights it, and edits to a group's text fields and plan start/end dates are not picked up into the plan info. The group panels are probably now built from DevExpress controls while this code still looks for the standard WinForms ones. Deleting a group also leaves that group's entry in the saved plan data and keeps it marked as selected. Selection, highlighting and field reading should work with the current controls again, and deleting a group should drop its data and clear the selection, so that saved plans match what is on screen.

Right now everything in this control that finds a group or one of its fields does so by WinForms type. The selected group is held as a GroupBox, the click handlers cast sender or item.Parent with "as GroupBox", SetSelectedBorder takes panel.Controls[0] as a GroupBox, and the loop that fills _planInfo checks for TextBox and DateTimePicker and reads time.Value for "textBox_PlanStart" and "textBox_PlanEnd". The panels probably hold GroupControl, TextEdit and DateEdit now. If so, every "as" cast gives null, the handlers hit their early returns, nothing gets highlighted, and the type checks in the fill loop never match, so the plan info is never updated from the form. Nothing throws. It just does nothing, which is why it is easy to miss.

The fix is to use the DevExpress types all the way through: the SelectedGroupBox field, the SetSelectedBorder parameter, the casts in both handlers, and the checks in the field loop. On a DateEdit the value comes from DateTime, not Value. I am keeping the names (SelectedGroupBox, textBox, the control names in the switch cases) so the change stays small and the Name-based lookups still match whatever the designer sets. I could try to handle both sets of types, but mixed controls are not expected in one panel, and that would only hide the mismatch.

Deleting a group needs its own fix. The current code only removes the panel and shrinks panel_Yearly.Height by its height. The PlanGroupInfo stays in _planInfo.PlanGroupInfos, and SelectedGroupBox still points at a control that is gone. A group's data is probably reachable through the Tag of its grid. So I will find the first GridControl inside SelectedGroupBox, remove its Tag as a PlanGroupInfo from the list, and then set SelectedGroupBox to null. If the group has no grid, the data step is skipped. If the Tag is not a PlanGroupInfo, Remove gets null; for an ordinary list that just finds nothing, but the type of PlanGroupInfos should be checked.

This code reads SelectedGroupBox without checking it for null. I still need to confirm that the earlier part of the delete handler already returns when nothing is selected. I also need to confirm that the file imports System.Linq for OfType and FirstOrDefault, and that the DevExpress editor namespaces are imported so GroupControl, TextEdit and DateEdit resolve. SetSelectedBorder sets ForeColor on the cast result without a null check, so every panel's first child really has to be a GroupControl.

A test should pin down four things. Clicking a group or one of its items marks only that group as selected. Values typed into the text fields and picked in both date editors end up in _planInfo, with the dates taken from DateTime. Deleting the selected group removes exactly its PlanGroupInfo and leaves the others in place. After the delete, the selection is empty, so a second delete does not act on a stale control.